When the track changes to a song whose lyrics can't be found, the lyrics view keeps showing the previous song's lines. It should show nothing until new lyrics arrive, so users never see the wrong song's text under a new title.

When the title changes, `TitleHasChanged` leads into `WebSearchForLyrics`. That method clears the lyrics text box with `WriteToTextBox("")` and then starts the web search. The parsed lyrics in `myLyrics`, which probably feed the view's `lyricsData`, are only rebuilt when a search returns text. If nothing is found, the old parsed lines stay in place and the view keeps rendering them. The text box is empty but the structured data is stale.

My fix is to call `myLyrics.ParseFromText(lyricsTextBox.Text)` right after clearing the box. That way the parsed state matches the empty text before any search runs. I prefer this to adding a separate reset on the lyrics object because it reuses the existing parse path. I still need to confirm that `WriteToTextBox` updates `lyricsTextBox` synchronously, so the parse sees an empty string, and that parsing an empty string gives no lines.

The test switches from a song that has lyrics to "Nobody - Unknown Tune" and asserts that `view.lyricsData.Data` is empty. The existing filter cases that follow it should still pass.